In the move command, the rectangle chosen as the window's destination is held in a local called `result`. That name doesn't say what the value is, and it makes the swap logic harder to follow. The name should say the value is the destination rectangle, with behaviour left unchanged.

The command orders candidate rectangles by the distance from each one's center to `center` and takes the first. It stores that rectangle in a local named `result`. The same value is then used in two places. It filters `_windowManager.DesktopWindows` down to windows whose `Position` equals it, it is the argument to `MoveToRectangle(..., true)`, and those affected windows are what the swap branch later moves to `initialRegion`. The name `result` reads like the command's outcome, not the rectangle being moved into, so the comments about windows "at exactly the target rectangle" don't line up with the code.

I'm renaming the local to `target`, which matches the comment and the `targets` sequence it comes from. Nothing else changes: the equality filter, the collection before the move, and the swap condition stay as they are. Since it's a local rename in one method, no other files need touching. Existing move and swap tests should pass unchanged, and no new test is warranted.